When an RPS batch arrives as a replacement (substituição) and the configurator's opsubstituirnf parameter holds anything other than "sim", the plugin only writes a log line and hands back an empty response. The caller gets no idea why nothing was processed. It should get a proper ABRASF error response that names the bad parameter and says how to fix it.

Right now, in the substitution branch, an opsubstituirnf value other than "sim" reaches the else branch. That branch only calls Log.WriteLine with the "PARAMETRO NO CONFIGURADOR INVÁLIDO" message. The resposta variable is left untouched, so EnviarLoteRps probably returns an empty string, and the existing test asserts exactly that. The caller cannot tell a misconfiguration apart from a silent success.

I'll keep the log line. In the same else, I'll set resposta to an EnviarLoteRpsResposta carrying a ListaMensagemRetorno with code E98, a Mensagem that names opsubstituirnf, and a Correcao telling the user to set "sim". That keeps the reply in the ABRASF namespace, so callers can parse it the same way they parse other error returns. Before I pick E98, I still need to check that the code doesn't clash with codes used elsewhere in the project.

The test changes with it. Using the value "talvez", it should assert Codigo is E98 and Mensagem contains opsubstituirnf. It should also keep checking that no .301.A lot file is written and that the log still records the message.